The toolbar combo and reload commands no longer line up with the host interfaces and enum they read from. The enum offers Button/Toggle/Combo, yet the menu code tests for Available and Hidden, and it reads availability, candidate and current-value members and an error-reporting call under names that the hosts and reporter use differently. I want the menu command sets to use one consistent vocabulary with the controllers and error reporter: a hidden/disabled/enabled state, one change notification, and one call for reporting exceptions. Then the combo shows, enables and updates correctly again.

Right now BaseMenuCommandSet subscribes to AvailabilityParametersChanged. It reads AvailabilityStatus, CurrentState and Candidates from the controller, and it compares against CommandState.Available. The shared CommandHost interface exposes Values, Current, Kind and ValueChanged. Its CommandState enum holds Button, Toggle and Combo, which describe kinds of control, not availability. The concrete controllers use yet other names, such as ShortcutChanged, Shortcut and ActiveState. The naming has drifted on every side, so the visibility and enabled logic in UpdateEnabled has no coherent contract to rely on. SingleMenuCommandSet also calls ErrorReporter.ReportSystemError, while other callers use ReportError, ShowErrorMessage and so on.

I'm settling on one vocabulary across the interface, the controllers and the command sets. CommandHost gets Items, Current, State and Changed, and MenuHost gets ReloadState, ReloadAvailabilityStatus and ReloadAvailabilityChanged. CommandState becomes Hidden = 0, Disabled = 1, Enabled = 2. Putting Hidden at zero means an unset state defaults to hidden, not shown. In the command sets, a command is enabled only when the state equals Enabled, and visible whenever it isn't Hidden. Disabled therefore means shown but greyed out. The catch block moves to ErrorReporter.ReportException, in line with the AddIn callers. I'm renaming rather than adding adapter members, because adapters would keep both vocabularies alive.

The controllers in AddIn and every other implementer of these interfaces need the same renames. Anything else using the old enum members still needs a look. Tests should pin down the visibility and enabled matrix for all three states, for both the main command and the reload command. They should also check that raising Changed re-runs UpdateEnabled, that a null Items still yields an empty list, and that a chosen label maps back to its object through Current.